In the loop that walks each module's relations, the local variable that holds the module found by `relationObject.aimModuleId` is named as if it were a relation object. It is actually a `ModulePosition`, and the name makes the link and level logic hard to follow. It should be renamed to say what it holds. Behaviour must not change.

For each `mp`, the loop reads the relation rows for `mp.id`. It looks up the target in `modulePositions` by `relationObject.aimModuleId` and stores the result in `aimRelationObject`. That variable is a `ModulePosition`, yet its name suggests a `RelationObject`. It also sits right beside the real `relationObject`, so expressions like `aimRelationObject.level + GetLevelVariation(relationObject.type)` read as if two relations were being combined. I'll rename it to `aimModulePosition`, which matches both its type and the `modulePositions` list it comes from. I'm not adding a comment or pulling out a helper, because the name itself fixes the confusion.

This is a pure rename inside one method. The null check, the `independent` branches, the `link` and `level` assignments, and the `ForEach` lambdas that compare `it.id` all stay exactly as they are. Every use of the variable, including the ones inside the lambdas and any further down the else branch, has to be updated together so nothing still refers to the old name. The variable is local, so no other file is affected. The existing behaviour around linking and levels should stay unchanged, so any test that already covers that logic should keep passing.